The weekday number used by the birthday-this-week filter is obtained by formatting the DayOfWeek value as a string and parsing it back to an integer. That round trip is roundabout and hard to read. The weekday number should come straight from the enum value, with the filter's results unchanged.

In Yuangong_ListView_Filter_Shengri_Week_ViewController_ViewControlsCreated, the weekday is computed as Convert.ToInt32(now.DayOfWeek.ToString("d")). The "d" format on an enum gives its underlying number as text, so the call only produces that number and then parses it again. A direct (int) cast on DayOfWeek gives the same value, 0 for Sunday through 6 for Saturday. It avoids the string allocation and the parse, and the intent is plain to read. The rest of the calculation stays as it is. Sunday (d == 0) is still treated as 7, so d1 lands on the Monday that starts the week.

A similar week calculation elsewhere uses the same round trip on iWeek. It also casts to int before formatting, which adds nothing, so it should become a plain cast in the same pass to keep the two consistent. The comment mentioning the "d" format no longer fits and needs rewording. A test should pin d1 for each weekday, checking especially that a Sunday maps back six days and a Monday maps to itself.